The status controls in VallaFen.Dialogs read module status under names the Komunikace status enums do not define. Those are names like Error, Timeout and NotInitialized for communication, Low and Normal for battery, and Short for the DC output. The Komunikace enums must answer to those names, and existing values and callers must keep working unchanged.

The Komunikace status enums define one name per value. NetworkCommunicationStatus has OK, Lost and Disconnected. CardReaderStatus has None, Valid, Invalid and Unknown. BatteryStatus has Disconnected, Discharged and OK. DCOutputStatus has On, Off and Overload. The dialogs ask for other names: Error, Timeout and NotInitialized; NotConnected, Connected, Disabled and Bug; Low and Normal; Disconnected, Disable and Short. I could rename the members, but existing code and the PowerSupply bit decoding probably use the current names. Instead I add aliases as extra members equal to existing ones, so both spellings compile and map to the same integers. Timeout and NotInitialized both alias Disconnected. That means a switch on these enums cannot list an alias next to its base name, because they are duplicate values. Also, ToString will return one of the names for each value, and which one is not something to rely on. The dialog controls probably still need a look for switches like that.

A test should set PowerSupply.Status to several bit patterns and assert the decoded properties under the alias names. It should check that status 0 reads as NotInitialized for communication and Disable for the DC output, and that the overload bit reads as Short.